The recycling scroll list misbehaves while scrolling. Rows shift at the wrong moment, especially when scrolling down after the view has already moved, so the visible window drifts away from the scroll position. Also, the user's update callback never fires when a row is refreshed. Callers need both to work so custom row content stays in sync with what is visible.

The scroll handler computes M_CurMoveIndex from M_Position.y divided by M_ItemSize.y. It then shifts the window of recycled rows between M_UpIndex and M_BotomIndex. The downward-shift test compares against a constant 1, not against M_UpIndex. Once the window has moved past the top, the upward test runs first, so the downward test is reached only when the scroll index is greater than M_UpIndex + 1. The upward test uses <= M_UpIndex + 1, so an aligned position (index exactly M_UpIndex + 1) still moves the window up. I want a stable band: step up only when M_CurMoveIndex < M_UpIndex + 1, step down only when it is > M_UpIndex + 1, and do nothing when they are equal. The existing M_UpIndex > 0 and M_BotomIndex < M_ItemCount - 1 guards still clamp the ends.

In the per-row refresh, M_OnUpdateCallback is only checked for null. It is never invoked, so the caller's hook is dead. I'll call it with RowId right after Item.ItemUpdate. Tests should check that the window stays put at an aligned position, tracks scrolling one row per step in both directions, and that the callback receives each refreshed RowId.